Whoever drives these goal activities cannot find out when one finishes. The coroutine ends in several ways: a failure restriction passes, success restrictions pass, a GoalFailed is dispatched, or the loop runs to completion. None of these lets a listener know. Anything waiting on the activity, such as UI or follow-up logic, needs one reliable "activity ended" notification however the run ends.

This coroutine has several exits. There is an early yield break when failure restrictions pass. There is a yield break after success restrictions pass. There are two places that dispatch GoalFailed through MessageManager to the behaviour's GameObject and children before breaking, one of them the mouse path. Last, there is the normal fall-through at the end. On every exit the code sets _startedActivity to null so a later Toggle starts a fresh run, but nothing outside the activity learns that it stopped. GoalFailed covers only the failure exits, so it cannot serve as a general "ended" signal.

I'll call the _onActivityEnded callback (null-conditional) right after each _startedActivity = null, before the yield. A try/finally wrapper would be tidier, but if the coroutine is stopped externally the callback would fire at an unpredictable time. Explicit calls keep the order fixed: handle cleared first, then notify, so a listener that toggles again starts a fresh run. The sibling activity class needs the same treatment at its own exits. A test should pin down that the callback fires exactly once for each kind of exit, and that _startedActivity is already null when it fires.